In the stage scene setup, the ten level start markers are named in two places: once when they are passed into the game manager, and again when they are positioned. The two can drift apart. Positioning should come from the same set of names so they always stay in step.

Right now `Stage` builds `starts` as a lazy LINQ query of "level1starting" through "level10starting". It concatenates that with the player, life and music names to fill the `gamemanag` component. Then a separate loop from 1 to 10 rebuilds each name with its own interpolation and calls `Host.Named` to place the object at z = 100·n. The range and the name format therefore live in two spots, and changing one without the other would leave markers unplaced or place the wrong ones. Also, because `starts` is deferred, any second pass over it re-runs the projection.

I'll materialize `starts` with `ToArray()` so the fill call and the positioning both use the same array, and index it by position. Index 0 maps to z = 100, so the spacing is unchanged. The `Concat` still works on an array, so the fill call stays as it is. A test should check that each named marker ends up at z = 100 × (index + 1), and that the first sits at z = 100.